A player's invitation code and their count of invitations are lost when the game restarts. Everything else on the coin side survives a restart: cards, collection flags, invitee count, rewarded codes. These two values should be kept too, so a player's invite progress isn't reset.

The save routine in UserCoinData writes most of the player's state through ES2.Save. That includes NumberOfInvitee, IsInvitationCompleted, IsRateUsCompleted and RewardedCodes, but not InvitationCode or InvitationsCount. After a quit and restart, those two come back at their defaults. The fix is to save them next to the other invitation fields, each under its own save path. InvitationsCount is a reactive wrapper, so I store its .Value, the same way the other counters are handled. The loading side has to read both keys back. It probably also needs a HasKey-style guard so that older saves without these keys still load. The new path constants need defining as well.

The existing save/restart test should set InvitationCode to "C1" and InvitationsCount to 2 before quitting. After the restart it should assert both values come back as a pair. In the same pass I'm also touching LifeData, so that filling lives up clears the recovery timer, and adding a pack-lock test.